The cover-link effect, which links the Templar with a guarded ally, has its tuning numbers written as bare literals inside the view code. These are the line widths, the chest height of the link, the rim line's opacity, the phantom's foot margin and the ring's peak opacity. Artists and maintainers who want to adjust the look must hunt through rendering code. Tests also cannot check these values next to the effect's timing curves. Move these values into the same place as the effect's phase and timing definitions. The effect must look exactly as it does today.

Right now the view builds two line renderers that share one default material. The outer line is 0.07 wide at sorting order 4 and the core is 0.03 wide at order 5. Each frame it lifts both endpoints from the owner's and ally's ground positions by 0.7 to reach chest height. It tints the outer line with the team colour at alpha 0.6 when effect rims are on and 0 when they are off. It sinks the phantom billboard by 0.016 of its canvas height. It scales the ring's alpha by 0.8 times `CoverLinkPhases.PhantomIn(_age)` times the end fade. The timing parts of that maths already come from `CoverLinkPhases` (`PhantomLift`, `EndRise`, `PhantomIn`), while the magnitudes sit inline. So the effect's definition is split across two places, and only half of it can be reached without a scene.

I want these magnitudes to live on `CoverLinkPhases` as named values, next to the curves they work with. I could use private constants in the view class, which would remove the magic numbers. But they would stay out of reach of tests that already target the phase class, and the split would remain. The other effects point the same way: the ascetic cast's streak radius and rock content ratio move onto `AsceticCastPhases`, and the awakening cylinder pivots move onto `AwakenedPhases`. Keeping this effect in the same pattern makes it easier to find things.

This is a pure refactor, so every value must match the old literal exactly. The existing comment about sinking the billboard by 1.6% of canvas height has to stay true, so the foot margin must remain 0.016. The rims-off branch must still give zero alpha while the outer line keeps its width. Both sorting orders, 4 and 5, stay as they are. Other literals in this block, such as the ring scale 1.4227642 and the 0.045 and 0.005 height offsets, are a separate decision. I leave them alone for now rather than widening the change. I should also check whether anything else reads the chest height, perhaps through `LastOwnerChest` and `LastAllyChest`, and assumes 0.7.

A test should pin each new value to its old number, so that a later edit counts as a deliberate tuning change and not an accident. Where a view-level test is practical, it should also check that `LastOwnerChest` equals the owner's ground position plus the link height. It should check that the outer line's alpha is zero when effect rims are off, and that the ring alpha at full phantom-in with no end fade equals the ring alpha constant.